When an agent enters the electronic institution, the connection server stops waiting at the wrong point. The monitor reports the entry before it places the agent at the initial scene, so replies go out too early. The wait should end only once the agent has entered that scene.

EnterEiMessage has a PositiveResponse of "EnteredAgentEInstitutionEvent" and a NegativeResponse of "EnterAgentEInstitutionFailedEvent". The problem is timing. The monitor emits the institution-entered event first and only afterwards puts the agent into the initial scene. Anything that treats the first event as completion can act before the agent is actually in a scene. I don't want to change PositiveResponse itself, because other code probably still matches on "EnteredAgentEInstitutionEvent". Instead I'll add a separate override, AmeliPositiveResponse, on this message. Its value is "EnteredSceneEvent", and the waiting logic uses it to decide when the wait is over.

That override has to exist on MessageBase, probably as a virtual defaulting to PositiveResponse so other messages behave as before. The waiting code that currently checks PositiveResponse also needs to be pointed at it. I still need to check whether "EnteredSceneEvent" can be matched to this particular agent, so that another agent's scene entry doesn't end the wait. A test should confirm three things. The institution event alone leaves the wait open. A following scene-entered event for the same agent completes it. The failure event still ends it negatively.